The page class for the children/invite screen spells its primitive types with full framework names like System.Int32, System.String, System.Single and System.Boolean. This happens in loop counters, local variables, method parameters, generic type arguments, casts and Parse calls. Most C# code, and probably the rest of this codebase, uses the language keywords instead (int, string, float, bool). The mixed style makes the file harder to read and review. The class should be brought in line with the usual keyword style, and its behaviour, signatures at the IL level, and output must stay exactly the same.

This class pulls JSON through DecodeJson and fills in UI text. It spells out framework type names everywhere. The loops over m_shareLink.item and m_sharePic.item use System.Int32 counters. Values are read with Get<System.String>(...). Numbers are converted with System.Int32.Parse and System.Single.Parse. The banner offset is cast with (System.Int32). Private methods such as LoadBannerAd, SetDetail, GetPicItem, GetLinkItem, OpenShare and SetMessage declare their parameters with the same long names. None of this is wrong, but it is noisy, and the long Parse chain in the detail handler is hard to scan.

Nothing is broken, so this is a readability fix. The C# keywords are exact aliases. int is System.Int32, string is System.String, float is System.Single and bool is System.Boolean. The compiler emits the same IL either way, so the swap cannot change behaviour. Parse semantics stay the same. That includes culture handling and throwing when a value is missing or not numeric, which the existing comment already warns about. The cast in the banner offset still truncates before the trailing minus one, so the arithmetic the comment walks through is unchanged.

I could have added a using alias or left the names and only reformatted, but neither helps. The aim is to match ordinary C# style, and the plain keyword replacement is the smallest change that gets there. I am also not touching logic, names with double underscores, tabs versus spaces, or the Chinese UI strings. Mixing those into a pure alias swap would make the change harder to verify. Any refactor, such as merging GetPicItem and GetLinkItem, which duplicate the same loop, belongs in a separate change.

The edge cases are mostly about not slipping while editing. Every System.Single has to become float and not double. Every System.Int32 has to become int and not long, including the parameter of SetDetail and the Parse that feeds it, or the call would fail to compile or change meaning. The generic argument to DecodeJson.Get must stay string so the same overload or specialisation is chosen. The default value on LoadBannerAd's bool parameter stays false. SetMessage still treats a null count as "0". GetPicItem and GetLinkItem still compare with == on strings, which stays value equality under the keyword. Since the delegates in the share box code capture the same locals, closures are unaffected.

All the touched members are private, so no caller in other files depends on the parameter spelling. Even public ones would not care, because the types are identical. Nothing else needs to change with this. I should scan the file once more for any leftover System.* primitive spellings, so the style ends up consistent and not half converted.

There is no behaviour to pin with a new test. What matters is that the project still compiles and that the invite page renders as before. The detail text should be built from five parsed values, the invitee count should show, the gold and invite-coin labels should be formatted with Tools.FixNumber to three places, and the banner should show at the same offset. If existing tests or a manual check cover the JSON handlers, running them unchanged is enough. A quick check feeding a "text" payload with non-numeric values should still throw from Parse, which confirms that error behaviour stayed the same.